The test jobs write the same finger-drag loop again and again: a touch began, then moves, then an ended event, each followed by one frame. This happens in the page swipe, the rifle zoom, the hunt alert and the map scroll. Each copy is tuned a little differently and is easy to get wrong. Tests should be able to ask for a drag in one call, as simply as they ask for a tap.

Today every drag is written out inline. Each loop runs frames from 0 to a limit, sends EVENT_TOUCH_BEGAN at frame 0, EVENT_TOUCH_MOVE in between and EVENT_TOUCH_ENDED at the limit. It moves the point linearly by Math.Min(i, steps) so the finger rests at the end before it lifts. The map scroll uses 16 steps over 20 frames and holds only a raw Game applet, while the others use 9 steps over 10 frames. So I want an instance Drag next to Tap and RunUntil, plus a static overload that takes the applet, just as TapAt already seems to have one for the map code. Defaults of 9 and 10 cover most callers.

Callers currently give per-step deltas, such as 750 - 60 * i or y - 10 * i. I convert these to endpoints: 750→210, y→y-90 and 600→420. The integer interpolation then reaches exactly x1 at i == steps. A test should check that the swipe still brings the later page's button on screen, and that the rifle FOV still narrows.